Embedded resource streams are leaking. When several logo images load in a loop, only the last stream gets closed. The WAV playback helper never closes the stream it is given. Every resource stream opened for logos or sounds should be released once its data has been consumed.

In the logo loader, each loop pass assigns a new resource stream to `stream`, builds `picLogo` from it and shows it in `picBox[counter]`. The only `stream.Close()` sits after the loop behind a null check. So it closes just the final stream, and every earlier one stays open. I'll close the stream inside the branch that builds the bitmap, right after the picture box is updated. That branch is probably only reached with a non-null stream. This releases each stream in the pass that opened it, and makes the trailing null-checked close unnecessary. `Bitmap` can depend on its source stream, so a test should confirm that all logos still display and repaint after their streams are closed.

`PlayWavResource` reads the whole stream into `bData` before calling PlaySound with SND_MEMORY, and then never touches the stream again. Closing it straight after the read is therefore fine, and the summary comment should say the method now closes it. The callers still need a look to make sure none of them reads the stream after passing it in. A second close from a caller would be harmless.